Recording setup on this page misbehaves when something goes wrong. A failed recording-status or block-manager read charges its errors to the wrong device slot and in inflated amounts. A failed periodic status read can drop the device being configured from "initialise all" and start the next one. A device with no block manager, or one that cannot go on, stalls the queue. Reset keeps stale device data, and a transcoder with no matching devices never reports that loading finished. I want errors counted per slot, the queue to keep moving, and loading always to complete.

Right now, when the recording status or span manager read fails, the handler loops over every slot in devIndexes that maps to the failing device and disables its controls. The error count is wrong, though. It adds numDevices to m_loadErrors[devIndex], so it always hits the first match. Two slots sharing one device give the first slot 2+2 and leave the second at zero. CheckLoadStatus probably compares these counters with m_toLoadValues per slot, which is set to 2 for the two reads, so the first slot looks overloaded with errors and the second never finishes. The loop variable devInd is the slot I mean, and each failed read is one error, so I will increment m_loadErrors[devInd] by one.

Below that, the block that drops m_currenttlyConfiguredDevice from m_devicesToInit and starts the next queued device runs on every error. The recording status and span manager reads are the periodic status reads issued during loading. They have nothing to do with whichever device "initialise all" is working on. Letting one of them fail removes the current device from the queue mid-configuration and kicks off the next, so two inits can overlap or a device gets skipped. I will exclude those two tags with RcppUtil.IsEqualTag and keep the advance for real configuration errors. I prefer this over moving the advance into each write handler, because the existing comment says this block exists to keep the chain from stalling on any error, and that should stay true.

The recording init has two more stall points. When no span manager is found it shows the message box and returns without touching the queue. When goOn is false, the else branch ignores it and skips SyncTimeOnRemoteDevice only when m_isFirstToInit is set; that call is presumably what continues the chain. In both cases nothing ever calls InitRecording for the next entry. I will remove the index from m_devicesToInit there and start the new head if one is left, the same way the error path does. I also need to gate the time sync on goOn, so a device that cannot go on is not synced. Removal relies on the queue holding boxed ints, given the (int) cast on m_devicesToInit[0]. The existing else branch already reads m_devicesToInit.Count without a null check, so I am following that, but the spMan path should be checked for the case where no init-all is running.

Reset currently clears the transcoder, status array and span managers but keeps m_remoteDeviceArray and m_IDeviceArray. After a reset, a load can then see devices from the previous transcoder, for example in the m_IDeviceArray[index] lookup. I will recreate both with four entries, matching the other arrays, and fix the comment. I leave the load counters alone here because the comment says so and the load routine sets m_toLoadValues per slot.

In the load routine, m_parent.SendEventValueReceived is sent only in the early-return path. Otherwise the routine relies on the reads finishing. If no remote device in the collection reaches the branch that issues reads, nothing ever signals completion and the parent waits forever. I will track whether any read was issued and send the event myself when none was.

Tests should cover these cases. Two slots sharing one failing device each end with one error per failed read. A failed periodic status read during init-all leaves the queue unchanged. A device with no span manager, or with goOn false, is removed and the next device starts. Reset clears both device arrays. Loading a transcoder with no qualifying devices still raises the value-received event exactly once.